The demo device's register table page, reached from the P3 diagnosis menu, has nothing to show. The mock device holds no float format code, no Modbus address and no register set 3 values. The page should read real-looking register values and let a user change the float format within its range, and a test should be able to check both.

The mock value table already answers the event memory, the clock and the assistants. It has no entries behind the register table, though. That means no float format code, no Modbus address, and no status or primary value for register set 3. Reading the registers therefore probably yields nothing, and the float format input has no current value to open on. I add those four entries next to the event memory block. Each gets the type the description expects: byte for the format code, the address and the status, and float for the primary value. The address is 246 and the value is 2.346.

A test of the register table should set ModbusRegisterSet3_Pv on the simulated device, run the read command and expect the formatted row to show the new value. It should then enter a format code outside the allowed range and check that the input shows an error. Finally it enters a valid code and checks that the stored value is the byte it wrote. For that to work, the helpers in the shared screen tests need to become reachable from a second test class.